Some local variable names in the price-setting and shortcut-building code probably clash, or risk clashing, with other names in the same scope. I want them renamed so the code compiles cleanly and reads unambiguously, with the runtime behaviour left exactly as it is.

When a price is set, the code builds a new CostSetting of type Item. It wraps a CurrencyItemSelection pointing at the first currency asset in an ItemGain, fills its quantity from priceData, and swaps a null cost array for an empty one before resizing. The shortcut method walks this.cost, calls CreateShortcut(call) on each entry, and collects the non-null results. Those locals are named item and shortcut, which probably collide with member or other local names nearby, such as cs.item. I'll rename them to s and sc. Qualifying with this. or restructuring the methods would be a bigger edit for no gain, so I'm only renaming.

Every read and write has to follow the rename: the SetAsset call, the ItemGain constructor, and the null check and Add call in the loop. Similar local renames are needed in other files. A test should show two things are unchanged. Setting a price still produces an item cost using currency 0 with the given quantity, including when cost starts out null. Null shortcuts are still left out of the returned list.